In the TMPFix word-wrapping, a single word wider than the allowed width is never broken, so it still overflows the box. An empty line can also appear when such a word comes first. Long words, such as unspaced CJK runs, should wrap at character level.

The wrapping loop adds each word to `tempLine` and measures `textMeshPro.preferredWidth` against `maxWidth`. On overflow it appends `tempLine` plus a newline to `result` and starts the next line with the whole word. Two things go wrong here. If `tempLine` is empty, for example when the first word already overflows, a blank line is emitted. And the word itself is never measured, so a word longer than `maxWidth` sits on one line and overflows. That case matters for text with no spaces, such as Chinese, where the whole sentence may count as one "word".

In the overflow branch I will flush `tempLine` only when it is non-empty. Then I will walk the word one character at a time, measuring `tempLine + c`, and break before any character that would overflow. I skip the break while `tempLine` is empty, so a single character wider than `maxWidth` is still kept and the loop never produces empty lines. What remains in `tempLine` carries over, and the next word can keep adding to it. Measuring per character costs more layout passes, but it runs only when a line overflows.

I still need to check how the non-overflow branch and the final flush handle separators between words. A test should cover a long word that spans several lines, a long first word producing no leading blank line, and a single over-wide glyph.